The method that turns event strings into UIEvent objects is hard to read. Every key branch stores its code in a throwaway local called `num` before using it. The same generic name is reused for the parsed number in the "MS_" branch. The character checks for that prefix also carry casts that add nothing. A reader has to trace each `num` to see what it holds. I want this method cleaned up so each value is named for what it is or written inline. Every event string must still map to exactly the same event code and payload as it does now.

Right now each branch builds an int and casts it to UIEventCode. For the four-character "KP_" and "KB_" strings, that int is 400 plus the character code of the fourth character. For "KP_ESC", "KP_DEL", "KP_DOT" and "KP_ENT", a fixed value of 427, 408, 446 or 410 is first put into a local `num`, then cast. The last branch checks whether the first three characters are codes 77, 83 and 95, with an explicit int cast on each char. It then parses the rest of the string with System.Convert.ToInt32 and passes the result, boxed, as the payload of MS_NUM. The same name `num` means a computed key code in some branches, a constant in others, and a parsed message number in the last. That reuse is the whole readability problem.

For the fixed keypad codes I'll pass the literal straight into the cast. A one-use local named `num` adds nothing. For the computed cases I'll keep a local but call it `code`, so the "400 plus character" arithmetic stays visible next to the comment that explains it. In the MS_ branch the parsed value becomes `number`. I'm not switching the prefix test to StartsWith("MS_"). That would also guard strings shorter than three characters, which the current indexing doesn't do. It is a behaviour change and not part of a rename. Dropping the (int) casts is fine because char compares against an int literal through the same implicit widening. The comparison result is identical.

Nothing outside this method should need to change. Every variable touched is local. The values cast to UIEventCode are the same, and so is the MS_NUM payload. A test should pin down the mapping: "KP_5" and a "KB_" string give 400 plus the character code, the four named keypad strings give 427, 408, 446 and 410, and "MS_" followed by digits gives MS_NUM carrying that integer.